The polymer module's annual chemical cost, which goes from flow and dose to pounds per hour, then pounds per year, then dollars, has no test. That chain is now being wired into the polymer view model, so a unit slip there would go unnoticed.

The lime products module already has an annual chemical cost test in ModuleCalculationTests, but polymer does not. The polymer view model is being filled out with capital cost getters, real option enums, and equipment flags that follow the polymer type. So I want the chemical cost calculation pinned down before more code depends on it. Rather than testing each helper alone, I will run the whole chain the way the module uses it: CalcPolymerHourlyRequirement, then CalcSystemOperationalTimeAnnualHours feeding CalcPolymerAnnualRequirement, then CalcPolymerAnnualCost. Testing the chain catches a wrong minutes-to-hours factor or a missing water density.

The numbers are easy to check by hand. At 500 gpm and 1 ppm with 8.34 lb/gal, the rate is 500 × 1e-6 × 60 × 8.34 = 0.2502 lb/h. Over 24 × 365 = 8760 hours that is 2191.752 lb/yr, and at 2.50 per pound it is 5479.38. The pounds are a double, so I compare them to 6 decimal places. The cost is decimal, and the cast of the annual value to decimal should probably come out at 2191.752, so I can compare the cost exactly against 5479.38m.